Several identifiers in the form code are misleading or misspelled, which makes the registry and tree-handling routines harder to read and maintain. Local variables holding registry key paths are called things like "strong" and "strong1", which say nothing about their contents, and the recursive helper that removes a node from a TreeView is named as if it dealt with "three" nodes. I want these names to say what they mean: registry path variables should tell the per-application key apart from the company-wide key, and the tree helper's name should be spelled correctly. Behaviour must not change at all.

The registry loaders in this form, RegLoadPos, the panel loader, RegLoadInternalMode and RegLoadDebugMode, all follow one pattern. They call getAppRegString(), keep the result in a local named strong, and pass it to Microsoft.Win32.Registry.GetValue. Where a value is missing, they try again. RegLoadPos treats a negative PosTop or PosLeft as missing and reassigns strong from getAppRegStringOld(). The panel loader does the same when "Panel" comes back empty. The internal and debug loaders fall back differently: when the per-app flag is false, they read the same value from a second local, strong1, which holds the literal HKEY_CURRENT_USER\Software\RenleVio.

The names strong and strong1 tell a reader nothing. Worse, the "1" hides that the two locals point at different scopes, one per application and one per company. I'll call the first appRegPath in all four methods and the second companyRegPath, so the fallback order can be read from the names. In RegLoadPos and the panel loader the variable is deliberately reassigned to the old path, and I keep that reassignment as it is. appRegPath still fits after the reassignment, because it is still the application's registry path, only the legacy one. Adding a separate oldAppRegPath local would change the structure more than a rename needs to, and I want this to be a pure renaming. Every GetValue call keeps its value name and default exactly: "PosTop", "PosLeft", "Panel", "Internal" and "Debug", with -1, "" and false. The RenleVio literal stays the same too.

RemoveThreeNode is a plain misspelling of RemoveTreeNode. It takes a TreeNodeCollection and recurses into each node's Nodes, so the rename has to cover the recursive call inside the method as well as the declaration. It is private, so callers can only be in this class, which may be split across partial files. The FindAll/ForEach in the setup code that removes disabled panels from tvIndex.Nodes calls it by name, so that call must be renamed too, or the build breaks. The [return: MarshalAs(UnmanagedType.U1)] attribute and the signature otherwise stay the same.

I'm doing similar naming fixes in nearby code at the same time, so the project ends up consistent. Form1's constructor flag mymonitor becomes setupDone. okflag in ValueControlBase becomes changed. skpipRec in Firmware.LocateRec becomes skipRec. In the test base, enuMemory becomes emuMemory, Run2 becomes RunStepwise, testInitEmulator2 becomes testInitEmulatorStepwise, and the numbered State2/State3 locals become State in their own case blocks. Each of those renames needs its call sites updated: RunTests calls RunStepwise, and the step list registers testInitEmulatorStepwise. Run2 and testInitEmulator2 are virtual, so any overrides elsewhere need a look, because a stale override would stop compiling or quietly stop overriding.

Edge cases are few, since nothing here changes logic. The risks are a missed reference, which the compiler will catch, and reflection or string-based lookups of these names, which it won't. I should search for the old identifiers as strings to rule that out. Registry value names are strings, but they are deliberately left alone, so users' stored settings keep working.

For tests, behaviour should match before and after. Window position must load from the current key first and fall back to the old key when either coordinate is negative. Panel must fall back when empty. Internal and Debug must return true if either the app key or the company key has them set. Removing a disabled panel's node must still prune it at any depth of the tree. The debug-mode test run must still start through the renamed entry point.